There is no end-to-end test for the favourites feature. A manager should be able to star a page such as Company Event, see it listed under Favorite, open it from that list, and see it gone once unstarred. None of this is covered today, so a regression could slip in unnoticed. The test host also needs to tap toolbar items that have only an icon and no text.

In MobileHost, Tap looks for a toolbar item by matching its Text against the given name. After that it falls back to Spot for buttons, tappable elements and list rows. The star on the CompanyEvents page is probably an icon-only toolbar item whose image switches between favourite_normal.png and favourite_hover.png. If so, there is no text to match, and the test cannot press it. I will widen the toolbar match so a name also matches when the item's IconImageSource is a FileImageSource whose File equals it. That is simpler than giving the star an automation name in the app code, and the icon file also tells me the current state: normal means unstarred, hover means starred. Text matching stays as it is, so existing callers still work.

The test logs in as the manager and opens Company Communication, then Company Event. It checks that tapping the normal star raises an alert containing "added to favorite". It then waits until MyFavorite shows "Event List" in lstFavorite, and opens that row to reach CompanyEvents. Finally it unstars through the hover icon and checks that NoRecordFound becomes visible. That last check assumes this account has no other favourites, which I still need to confirm.